When a whole SQL Server instance is opened as a target, its node in the tree shows no databases beneath it. Users cannot expand the server to reach its databases and tables, or paste a table into one of them. The server node should list the databases open on that instance.

In the SQL types namespace, the instance object's GetChildren always returns an empty list, and GetChildCount always returns 0. So a server opened as a whole has nothing under it in the tree, even though the databases opened on it are held by its Parent through AddNode and RemoveNode. That parent container has no way to hand those databases back. I'm adding a read accessor, GetNodes, to that interface. The implementation returns a copy of its databases list, so callers cannot change the stored list. GetChildren then returns Parent.GetNodes(). When Parent is null, which happens when only some databases of the instance are open rather than the instance itself, it keeps returning an empty list.

GetChildCount should not keep its own count that can drift away from the list. It should call GetChildren(types).Count. The types filter is still ignored, as it was before. Any other implementers of the container interface will need a GetNodes as well, and I still need to check for them.

A test should open a server through the main form's OpenTargetInstance and check that each database node appears with its tables, for example Shop and Warehouse each showing dbo.Existing. It should also check that a source table can be pasted into one of those databases and that the rows actually arrive there.